The generated ProjectxSerializer code does not build against the protobuf-net library we ship with. Every Write method for the template records (monster, building level, base unlock, UGC building, stage and DropGem records, and others) names the varint wire type as `WireType.Varint`, and that member does not resolve. A separate overload call, `Read(null, reader)`, is also ambiguous. Until both are fixed, none of these templates can be serialized. The serializer should compile and should keep producing exactly the same bytes as before, so existing template data and readers stay compatible.

Today each Write method follows one pattern. It copies a field into a local, such as `number`, `flag` or `value`. It then calls `ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer)` and writes the payload with `WriteUInt32`, `WriteUInt64`, `WriteInt32` or `WriteBoolean`. The `WireType` these files use probably names its varint member `Variant` rather than `Varint`, so every one of those header calls fails to resolve. Wire type 0 is what the existing comments rely on: a header byte of `(1 << 3) | 0 = 0x08` for field 1. That value is right; only the identifier is wrong.

The fix is to spell the member the way the library does, `WireType.Variant`, at every varint header. I could use `(WireType)0` instead. It would compile, but it hides intent in a file that is already hard to read. I cannot add an alias member to an enum I do not own, and a helper constant would be one more indirection in generated-style code. A straight rename keeps the same member and the same numeric value, so the emitted bytes do not change.

The edit must stay limited to varint headers. `WireType.String` stays on the sub-message writes: the `curves` list, `preferred_drop_pickup`, `unlock_buildings` and the stage lists. The float fields such as `lose_blood_rate` keep their own wire type next to `WriteSingle`. Field numbers must not move. They are not contiguous in places: the monster template jumps from 22 to 25, and the base unlock record goes from 2 to 4. That looks odd, but the readers depend on it. A blind search-and-replace is acceptable only because `Varint` appears in code only as this enum member. The words "varint" in comments, for example "Booleans go on the wire as a varint 0 or 1", should stay as they are, since they describe the encoding, not the identifier.

The same rename is needed in the other serializer partials. That covers the `gm_change_level`, `friend_request_seq`, `friend_uid` and repeated account writes, and the stage template ids on field 1. It also covers DropGem fields 1 to 5 and the signed `hit_monster` and `kill_monster` scores. In the DropGem list reader, `Read(null, reader)` becomes ambiguous once several `Read` overloads are visible, so I cast the null to `pxtemplate.MonsterTemplate.DropGem`. This picks the intended overload without changing behaviour: each gem still starts from null, so every entry is a new instance. Further partials probably contain the same spelling and need the same search.

There are edge cases where the semantics must stay exactly the same. Zero-valued fields in the template writers are still written unconditionally. In the partial that checks `default(uint)` and `default(ulong)`, zeros stay skipped. A ulong of 2^63 or more still takes 10 bytes. A negative Int32 is still sign-extended to 10 bytes rather than zigzag-encoded. Repeated field 39 stays unpacked, with one header per id. `AppendExtensionData` still runs last, so unknown fields survive a round trip. None of these behaviours depend on the identifier, but a test should confirm them anyway.

For tests, I want the project to build first of all. After that, I want byte-level checks that pin the header value. A record with id 300 on field 1 should encode as 0x08 0xAC 0x02. A boolean `can_fly` of true on field 29 should produce a varint 1 after its header. I also want round-trip tests for MonsterTemplate, DropGem and the UGC building record, comparing against previously produced template data where it exists. Finally, I want a DropGem list test with an empty sub-message, to check that it still yields a default DropGem and never a null element.